Cancelling the country or category filter popup leaves its OK handler still subscribed. If the other filter popup is then opened and confirmed, the cancelled popup's choice gets applied as well. Each OK should apply only the choice of the popup the user just confirmed.

Today each filter command pushes a FilterPopup and then subscribes a handler to the "BtnOk_Clicked" message on App.Current. The comment says the handler is removed after the first OK. So if the popup is closed with cancel, the handler stays subscribed. The next OK from any popup, country or category, then runs the stale handler too. That handler applies the abandoned popup's selection. Reopening the same popup after a cancel stacks a second handler in the same way.

The simplest fix is to unsubscribe "BtnOk_Clicked" just before each Subscribe, in both the country and the category command. Then only the newest popup's handler is live. I could also unsubscribe on cancel, but that would mean touching the popup's cancel path, which I would still need to check. Clearing before subscribing covers every way a popup can close.

A test should pin down two sequences. In the first, the user picks Iraq, cancels, then picks the sports category and presses OK: only the category should change, and the country should stay at "all". The second is the mirror: pick a category and cancel, then pick a country and press OK.